This model class still writes its error logs through the Snc.PcLibrary logger, while the rest of the application is moving its logging to the Lanlabex.Utility library. It also imports ProtocolCompanyUserPc as if it were a namespace, which does not compile if it is a class. The file needs to build against the current libraries and send its exceptions to the same log as the other forms and views, so failures, such as a failed SSL authentication, stay traceable in one place.

Today every catch block in this class calls Snc.PcLibrary.KnLog.writeLog(ex.Message). That includes the AuthenticationException handler, which logs and then closes m_ssl_stream, and the five general Exception handlers further down. The other forms and views in the project are getting the same change: they call Lanlabex.Utility.KnLog.writeLog instead, and one of them also drops `using Snc.PcLibrary;`. This class has to follow, or it keeps depending on a library that is probably being retired. The top of the file also has `using BelleNor.CompanyUserPc.Protocol.ProtocolCompanyUserPc;`. If ProtocolCompanyUserPc is a class and not a namespace, that line is a compile error, and the import has to become a `using static` so its members and nested types still resolve without qualification.

I'll keep the calls fully qualified as Lanlabex.Utility.KnLog.writeLog instead of adding a using and shortening them. That matches how the sibling files are written, it keeps each edit to the namespace qualifier, and there is no chance of the call binding to a different KnLog if another namespace is ever imported. I still need to confirm that Lanlabex.Utility.KnLog.writeLog takes a single string, as the old call did, so the arguments stay the same.

The behaviour of each handler must not change. The SSL handler still logs before it calls m_ssl_stream.Close(), and the other handlers still swallow the exception after logging it. A test should check that the project builds with no reference to Snc.PcLibrary from this file. It should also check that a forced authentication failure writes its message to the new log and still closes the stream.